The general master screen has two problems. When it opens as the Cheque Bounce Box master, it still demands the HSN code, SAC code, installment type and installment expiry day fields. Those fields mean nothing there and block saving. On the HSN details screen, the SAC code the user types is never saved: the HSN code is stored in both places. Both need fixing so each screen saves what the user enters.

The form is set up per option in a chain of branches on OptionTyp. In the "brGeneralMas2312" branch (Cheque Bounce Box), it sets headers and hides print, but it never clears the required flag on ntxtHSNCode, ntxtSACCode, ctxtInsttyp or ccboInstexpday. Those flags are probably set on by default or by another branch. Validation then fails on controls the cheque bounce user never fills. The smallest fix that fits the existing pattern is to call MyControlManager.SetIsRequired(control, false) for those four controls at the start of that branch. Other branches probably manage their own flags, so I'm not changing the shared defaults. Whether the controls are also hidden there still needs a look.

The second bug is in the save path that calls InsertHSNDetailsAsync. It passes Convert.ToDouble(ntxtHSNCode.Text) as both the first and second argument. The second is the SAC code, so it should come from ntxtSACCode.Text. With SAC no longer required on some screens, an empty ntxtSACCode would make Convert.ToDouble throw on the HSN screen, so the HSN screen must still require it. A test should save an HSN record with different HSN and SAC values and check both are stored. It should also check that a cheque bounce record saves with those four fields empty.